The claims test still checks the user id and the group ids read from the signed-in token. The app does not rely on either any more, since after sign-in it knows the user by their official. The test should cover only the claims the app actually reads, so it stops guarding behaviour nobody uses.

Right now ClaimsTests.ClaimsOfTheCurrentTokenAreRead adds two "groups" claims to the test authenticator. It then asserts the tenant, the user guid, the user name, the unique name and the group ids. The rest of the suite is moving toward testing what sign-in actually does. ChatTests now stores an official whose azureId is the token's "oid" and treats that official's own id as Me. So the program's idea of "me" comes from the official, not from the oid claim. Group claims also look unused, though I still need to confirm that nothing calls GetGroupIds or GetUserGuid.

I'll remove the group claim setup and the GetUserGuid and GetGroupIds assertions rather than rewrite them. Keeping them would pin down behaviour the app doesn't depend on. The test should still pin the tenant guid, the user name, the unique name, and a null tenant id for an empty identity.